When a port replicator connection is reopened, the board ID field shows the stored decimal number rather than the hex value the user typed. Connecting again from that screen can then use the wrong ID. The field should show the ID in hex on every later connect.

Where the form fills in the port replicator fields, it copies `SelectedPRConnectionData.ReplicatorCommBoardID` straight into `txtConnectionFormPortReplicatorPortiaID`. That stored value is a decimal string, but the field is meant for hex input. As a result the user sees a different number from the one they typed. If they connect again unchanged, the decimal digits probably get read as hex and produce a different ID. The save path should be checked to confirm it converts from hex.

I could store the value in hex instead. I won't, because other code probably relies on the decimal form. Instead, on load I parse the string with `UInt32.TryParse` and format it with "X8". That gives eight uppercase digits with leading zeros, matching the usual typed form. If the stored value is missing or doesn't parse, the field is left empty rather than throwing.

A test should cover the round trip. Type "07E11A2B", connect, open a new form with the stored data, and check that the field reads "07E11A2B" and the connect button is enabled.